Queries in the Delo layer pick between raw SQL and GraphQL by comparing `Hatiko.ApiKind` against many different `DeloApiKind` members, such as OldUrl, dcem, FILE_DL4, SqlMetod, Sql, OleDb, ODataApi, SqlApi, SOAP and Eapi. In practice the SQL branch belongs to one back end: EAPI. Because the checks disagree, a back end can get SQL in one call and GraphQL in the next, and the query functions behave inconsistently. Every such check should use the single EAPI kind, so that the SQL branch runs only under EAPI and everything else uses the GraphQL branch.

In this file, the card rights, blocked doc group and organisation lookups each build either a SQL statement or a GraphQL query. They decide by testing `Hatiko.ApiKind == DeloApiKind.OldUrl`. Under EAPI that test is false, so EAPI gets the GraphQL text. Across the Delo layer the same decision is written against a different enum member almost everywhere. One check in `GetSignersOut` uses Eapi, so the intent is probably EAPI in all of them, and the other names look like leftovers. The cause of the inconsistency is that the dialect switch is not tied to one value.

The fix is to make every one of these checks compare against `DeloApiKind.EAPI` and keep each branch's query text as it is. I could instead add a helper predicate, but the ternaries and if-blocks are already in place across several files, and swapping the constant keeps the change small. Here that means the two `Obsolete` methods, `GetCardRightsFromUserRightsAsync` and `GetBlockedDocGroupAsync`, and the two filter builders for name and code. The filter strings still need their escaping. The SQL path doubles single quotes. The GraphQL path escapes backslashes and double quotes. Both still treat null input as an empty string. The filters are handed to `GetOrganisationVertexByFieldAsync`, which must use the same EAPI test or it will get the wrong dialect.

Other files need matching edits. `SqlQueriesCustom` is declared in several files, and they should all become `partial` so they compile as one class. The private helpers `EscapeSql` and `EscapeGraphQl` should then exist only once in that class, and whether the remaining copy is reachable from every caller still needs a look. A test should pin down two things. Under EAPI each function sends the SQL text. Under any other kind it sends the GraphQL text. Names containing quotes or backslashes should also be covered, since both escaping paths must hold.